ExploSoul keeps its burst fragments in a public list named exploSlides, while the fragment type is ExploSlices. The name reads like a typo and makes collision code in the objects/collision handling, plus the boss code, harder to read and search. Rename the field so it matches the slice type, and update every place that reads it. The game must behave exactly as before: same damage, same removal of a slice after a hit.

In this file the explosion handling runs twice, once against the boss and once against the balls in the enemy lists. Each time it walks exploSoul.exploSlides backwards from Count - 1 down to 0. It uses Tools.DistanceSquared with the sum of the slice radius and the target radius as a yes-or-no overlap test. When the check passes, it calls BeDamage with exploSoul.dmg and removes that slice with RemoveAt. Walking backwards is what keeps RemoveAt from skipping entries, so I keep the loop shape and only change the name. There is no logic bug here. The field name exploSlides simply does not match its element type, ExploSlices, or the word "slice" used in the comments.

I am renaming the public field in ExploSoul to exploSlices. It is a public field, so every caller breaks at compile time until it is updated. That covers this file's two loops and the three places in the boss class that flag each slice as Disappear. I am doing a plain rename and not wrapping the list in a property or method, because that would go beyond what is asked.

Nothing else in the conditions changes, including the odd !IsAlive checks on the enemy entries. No behaviour test is needed. A clean build is the proof, along with a search that finds no exploSlides left anywhere in the project. Optionally, an existing playthrough can confirm that each slice still deals damage once and is then removed.